Copying a bundled asset into app storage leaves the asset stream and the output file open. If a copy fails part way, the partial file stays on disk and is never replaced, because the copy is skipped whenever the file exists. Both streams should be closed, and a failed copy should not leave a broken file behind.

Today the method copies only when the target file does not exist. It opens the asset with assetManager.Open and a Java.IO.FileOutputStream, writes in 8192 byte chunks until Read returns 0, and never closes either stream. The catch block is empty. So descriptors leak, and the output may not be flushed. Worse, an exception mid-copy leaves a truncated file, and the existence check then skips it on every later call, so the app is stuck with a corrupt copy, probably the database.

I'll declare the input stream with using, and wrap the read/write loop in try/finally so OutFile.Close always runs. In the catch I'll delete the target path so the next call copies again. Deleting is harmless if the output was never created. The existence check stays as it is. Other files are getting the same connection-closing treatment. A test should pin down that a copy interrupted mid-stream leaves no file and that the next call completes it.